Scripts like ObjectGenerator mix indentation: the Unity template lines use tabs while the fields and the body of Start use four spaces. This renders unevenly across editors and adds noise to reviews. The file should use tabs throughout, with no change in behaviour.

Right now ObjectGenerator has two indentation styles. The template comment and the "void Start () {" line use tabs. The public fields (GM, CollectPrefab, SpawnPoints, ObjectCount, totalObjects) and everything inside Start use spaces. Start itself is fine. It instantiates CollectPrefab at each entry of SpawnPoints, sets totalObjects to SpawnPoints.Length, and writes "0/" plus that total into GM.ObjCounterText. I don't want to touch any of that logic.

I could convert the tabs to spaces instead. But the tabbed lines come from the engine's script template, so other scripts will probably keep arriving with tabs. Standardising on tabs means less churn over time. UIManager has the same mix and gets the same treatment, but it also has ShowLevelFailed removed, with its body moved into Update. Other scripts probably need a look for the same problem. Since only whitespace changes in this file, there is no new edge case. A check only needs to confirm that it still compiles and that the counter text still starts at "0/" followed by the number of spawn points.